The detail view extension code reaches the server connection through two paths: `this.Context.Connector` in some places and a direct `Connector` in others. Extension loading and registration should use the control's own connector, so every server call goes through one connection source.

Today, loading the desktop extensions reaches the connector through `this.Context.Connector`. It does this both to call `GetDesktopExtensionsAsync` and to compute the instance type from `this.Context.Scope`. Registering the extension titles via `RegisterAtServerAsync` also passes `this.Context.Connector`. The sibling partial file's design-saving code already builds its `ServerConnectorDataTable` from `Connector`, and it is switching `CreateDesignSetting` to `Connector` as well. So this file is the one still going through the context. I am switching these three call sites to `this.Connector` and keeping `this.Context.Scope` as the argument to `GetInstanceType`. The scope really does belong to the context.

I am not replacing `Context` as a whole. Only the connection changes. I am also not touching the list materialization or the logging. I still need to check that `Connector` resolves to the same instance as `Context.Connector` when the control is first loaded. If it can be null before the context is set, extension loading would fail. A test should confirm that extensions are fetched and registered through the control's connector, with the instance type derived from the context scope.